The character test covers only walking right while D is held and stopping on release. Nothing checks that the controlled father walks left when A is pressed. The test should cover that too, so that a regression in left-hand movement is caught.

Today the test starts the level and gets the father via PlatformerController.GetFather(). It holds D and checks that he moves more than 0.5 units past his start. It then releases the key and checks that he stays where he stopped, to three decimals. Left movement is never exercised, so a broken A binding or a bad sign on negative input would slip through unnoticed. I am extending this test rather than adding a new one because the stopped position is already a known, settled baseline for measuring the walk back. I am also renaming the test to say what it now covers.

The new step presses A through Host.SetKey, steps 90 frames, and asserts that x ends up more than 0.5 below the stopped position. That mirrors the rightward threshold. The assertion message includes the final x so a failure is readable. I still need to check that 90 frames is enough for him to reach that distance from rest at his walking speed.